The attribute data type enum and the matching property on attribute definitions are being renamed from the Intrasis name to the Zentafen name across the codebase. This import wizard view model still filters attributes by the old name, so it will not build once the rename lands. It should use the new name and keep the same filtering behaviour.

This view model builds two attribute lists, one for the subclass (only when its class has SpecialRegIsActive) and one for the class. Each list keeps visible attribute members whose data type is neither TextMemo nor Image, ordered by AttributeOrder. It reads AttributeDef.IntrasisDataType and compares it with IntrasisDataType members. The enum and the property are being renamed project-wide to ZentafenDataType, so these references have to follow or the file stops compiling.

The change is purely mechanical. I swap the property and the enum type in both Where clauses and keep the same two excluded values, the visibility check and the ordering, so nothing observable changes. I am not adding an alias or keeping the old name alongside, since the other call sites are moving to the new name in the same sweep. Helper names like FromIntrasisDataType stay as they are elsewhere, so I leave anything similar alone here. A build is the real check. An existing test, if one covers which attributes the wizard offers, should still pass unchanged.